When a fade between the menu and a panorama is interrupted halfway, the opposite fade does nothing. The sphere's blend then stays stuck somewhere between menu and panorama. One case is pressing Home right after a hotspot's panorama appears. Another is the menu coming back after a failed load. Either fade should start from wherever the blend currently stands and finish cleanly at its end value.

Right now changeToPano only runs when value is exactly 0, and changeToMenu only when it is exactly 1. Suppose a fade is stopped partway and the reverse is requested: the guard fails and value stays where the stopped fade left it. Callers such as WaitForEndTransitionMenu then wait for an exact 0 that never comes, so the status stays None. Going back to the menu mid-load is now something the scene manager does on purpose (BackToMenu after a JSON or tile error, and Home during a loading coroutine). That makes this case common, not rare. I'll relax the guards to value < 1 and value > 0, record startValue at entry, and interpolate with SmoothStep(startValue, target, t). Because SmoothStep clamps t, the loop still ends on exactly 1 or 0, which the exact comparisons elsewhere rely on. Calling changeToPano at 1, or changeToMenu at 0, still does nothing.

One effect is that a partial fade now runs the full duration over a shorter distance. I accept that, since it keeps the timing simple. The comments in SceneManager that describe "starts only from exactly 0" need rewording. A test should start MenuToPano, interrupt it with PanoToMenu after a short wait, and check value ends at 0. It should also cover the mirror case, checking value ends at exactly 1.